In the updater's background download routine, the download target is first copied into a local variable named `path` and only that copy is used afterwards. The extra alias adds noise and obscures where the file is actually written. Both the size-unknown and size-known download branches should use `downloadpath` directly, with no change in behaviour.

Right now `bg_DoWork` sets `string path = downloadpath;` near the top and then never uses `downloadpath` again. The size-unknown branch (`fileSize == -1`) passes `path` to `client.DownloadFile`, and the other branch passes `path` to the `FileStream` constructor. The alias adds nothing, and a reader has to trace it back to see which location is written. I am removing the local and passing `downloadpath` at both use sites.

There is one subtle point. The local captured the value once, before the request went out. Referring to `downloadpath` directly reads it when each branch runs. If `downloadpath` is a field that something else might reassign while the worker runs, that timing would matter. It is probably set once before the worker starts, but I should check where it is assigned. No other code in this file uses `path`, so nothing else needs to change. A test only needs to confirm that, in both branches, the file still lands at `downloadpath`.